When a customer is added or updated through the API-backed customer service, the raised entity events carry the caller's object rather than what the server returned, so listeners miss server-set fields. A delete event also fires even when the hub reports the delete failed. Events should reflect what actually happened on the server.

Right now AddAsync and UpdateAsync in ApiCustomerService call the hub, keep the returned Customer in result, and then raise EntityCreatedEvent and EntityUpdatedEvent with the customer argument. Whatever the server filled in is never in the event, even though it is in result, which the method returns anyway. Any listener that keys on the server-assigned id or other server-set values gets stale or missing data. The fix is simply to raise with result. I'm not cloning or merging the two objects, because the hub's copy is already the authoritative one. If the hub could return null here, the event would carry null. That probably doesn't happen, but it is worth checking.

DeleteAsync raises EntityDeletedEvent unconditionally, so subscribers remove a customer that the server did not delete. I'll gate the raise on the boolean result. The payload stays the passed-in customer, since the hub returns only a bool. Tests should check that the created and updated events carry the hub's returned instance, and that no deleted event is raised when the hub returns false.